The fax print test only checks that a file reaches the printer's output folder. It does not catch a printout whose pages come out blank. The test should also confirm that both pages of the printed document actually carry their image. Otherwise the blank-page fault in the fax path can come back unnoticed.

Right now FaxPrintsTheDocumentOnThePrinter waits until a new file shows up in the output folder, then asserts that it is not null. That proves a job was spooled, not that anything was drawn. The MyDocs print handler drew each frame into ev.Graphics.VisibleClipBounds. Its comment in the other file says Mono's printer graphics reports empty visible clip bounds, so pages can print empty. That handler now draws into ev.PageBounds, and this test should guard against the fault returning. I'll run `pdfimages -list` on the printed PDF, skip its two header lines, and collect the distinct page numbers that have an image. Then I'll assert exactly "1" and "2".

I'm keeping a small helper local to this test class rather than sharing the PdfInfo helper from the other test class; that one is private to its own class there. A blank line at the end of the output must be filtered out. The file can appear before the printer finishes writing it, so I pump the message loop for a moment (Pump(1000)) before reading. The test also needs pdfimages installed.